Tidy the grounded and airborne branches of the animation controller's update. Each branch stores a value in a local variable that is read only once, and then mixes that local with direct reads. Behaviour must not change: same jump-state check, same ground ray.

In the grounded branch, the code puts GetBaseState() into a local named Jump only to call IsName("Base Layer.jump") on it once. In the airborne branch, TempPos copies transform.position, but only its x is used, while y and z are read straight from transform.position. That mix suggests the two reads might differ when they don't. I'll inline both: call GetBaseState().IsName directly and build the ray origin entirely from transform.position. Within this block nothing moves the transform between the copy and the raycast, so the origin stays the same, 0.2 below the pivot with a 0.5 reach.

I could instead keep TempPos and use it for all three components. That would also be consistent, but it keeps a temporary with no purpose. No other code needs to change. A check should confirm that Falling still clears only once the base layer leaves the jump state, and that short drops within about 0.7 below still keep Falling off.